When one of these save methods fails partway through a table, the database rolls back every insert, but the rows that were already sent are left marked as saved in the caller's DataSet. If the caller retries with the same DataSet, those rows are skipped and never reach the database, so data is quietly lost. A failed save should leave every row still pending, so that a retry sends the whole table again. A successful save should still mark all rows as saved, so that saving twice does not duplicate them. This applies to every schedule table in the file.

Each save method in this class follows the same pattern. It opens a transaction, sets the insert command from the matching Get..._InsertCmd on the shared adapter, and attaches the transaction to it. It then calls da.Update(dsRaw, tableName), and afterwards detaches the transaction in a finally block and commits. The adapter is left at its default behaviour, so each row is set to Unchanged as soon as its own stored procedure call returns. The comment over the RoyaltyF update even says so: once a row has been sent, the adapter accepts its changes.

That default conflicts with the all-or-nothing transaction. Suppose the third row throws. The first two rows are already Unchanged in dsRaw, the catch rolls back the database, and the caller receives an exception. The caller's DataSet now says two rows are saved when none are. A retry sends only the third row onward, and the first two are lost without any error. The success path works correctly today, and I want to keep it that way: after a commit the rows must be Unchanged, so that a second call with the same DataSet sends nothing.

The fix is to turn off AcceptChangesDuringUpdate on the adapter for the duration of the Update, and then call AcceptChanges on the specific typed table (dsRaw.RoyaltyF, dsRaw.Section108 and so on) right after the commit. On rollback the rows stay Added. I considered calling RejectChanges in the catch instead, but for Added rows that removes them from the table, which is worse. Another option is to update a GetChanges copy and merge it back on success, but that adds a lot of machinery to every method for the same result. I also do not want to set the flag once and leave it off. The adapter and its insert command are shared across all these methods, and the code already resets the Transaction in finally for exactly that reason. Restoring AcceptChangesDuringUpdate to true in the same finally block keeps the shared adapter in its default state for whatever runs next.

One edge case concerns the table-level AcceptChanges, which accepts every row in the table, not just the ones that were sent. Only an insert command is set here, so a Modified or Deleted row would probably make Update throw before the commit. In practice a committed table should contain only rows that were Added or already Unchanged, but that is worth keeping in mind. The AcceptChanges call goes after Commit and inside the try, so it is skipped whenever the commit is not reached.

The same pattern appears in the other data access classes: the PN tables, PNPromotion, ReliefTreatmentDisable and others. Each of them needs the same three touches, and their comments describe the old accept-as-you-go behaviour, so the comments have to change too. In this file I am updating the RoyaltyF comment to say that rows are accepted only after the commit and remain Added after a rollback. The remaining methods get the same code change next to their existing short comments.

A test should fill a table with several rows and arrange for a later row to fail, for example through a stored procedure constraint. It should then assert three things: the save throws, nothing is in the database, and every row in dsRaw is still Added. After fixing the bad row, a second save should insert all rows. A success-path test should confirm that the rows end up Unchanged and that a repeated save inserts nothing. It is also worth checking that the adapter's AcceptChangesDuringUpdate is true again after both outcomes.